Saving a record in this data-collection form can crash with a NullReferenceException when nothing is selected in the local/out-of-town (本外埠) combo box, whose SelectedValue is then null. Instead of an unhandled exception, the form should keep running its validation. With no area selected, the rules that apply only to flag "1" or "2" should simply not fire, and the user should get the normal validation messages, or none, rather than an error dialog or a closed window.

The save handler runs three validations keyed on the area flag in cboLocalOrOtherCities. Flag "2" requires a designated hospital from cboHospital. Flag "1" requires exactly one of the designated hospital or the out-of-network name in txtOutHospName. Flag "2" also requires the out-of-network name. Each check starts by calling SelectedValue.ToString(). When the combo has no selection, or its data source is not bound yet, SelectedValue is null and that call throws before any message box can appear.

The smallest fix that keeps the existing logic is to build the string with Convert.ToString. For a null object it returns an empty string, so the Equals("2") and Equals("1") comparisons are false and the rules for a specific flag are skipped, which is the right outcome when no area has been chosen. I could read SelectedValue once into a local and guard it with a null check. But the three conditions are written inline one after another, and changing each in place keeps the edit mechanical and the control flow unchanged. The hospital and name sub-conditions stay exactly as they are.

Another option is to reject the save when no area is selected. That would be a new business rule, and the comment above the checks only describes flags "1" and "2", so I won't add one. Code after these checks may still assume a selected area; that needs a look. A test should clear the combo (SelectedValue null), click save, and confirm that no exception occurs and none of these three messages appear. It should also confirm that flags "1" and "2" still produce their existing prompts.